When the journal's aging tables (debtor, creditor and employee aging) are put under sync tracking from the console, it is not confirmed that deleting a row is recorded correctly. These tables have a four-part key (atno, atsno, ajno, ajsno). A delete has to land in the sync delete table with the first key value as its id and a where clause that names all four key fields. Otherwise the remote side cannot find and remove the matching row. I want coverage showing that tracking the journal schema produces working delete tracking for these aging tables.

The existing tests in this class drive a console link through the Generated helper. The helper builds scratch tables, runs the generated tracking script and then runs a probe query. An earlier case checks a single-key table (k1) and asserts an fldid and fldwhere pair. Nothing checks a composite key yet, and the journal's aging tables are the ones that have it. The link for the journal is lnklblSynckTracking_Font_7, and its schema prefix is srv_{c}_mjl_.

For the setup I copy the three aging tables from srv_01_mjl using CREATE TABLE … LIKE. That way the test uses the real shipped column lists and does not hand-write them, so it will break if the shipped definition drifts. I then add updated_at the way the update's CreateUpdateFlag would, so the tables look as they do after an upgrade. Alongside them I create minimal def_0001_sync_tables and def_0003_sync_delete tables. The delete table has a primary key on flddbname, fldtblname and fldid, so a second delete of the same id would collide. The test therefore deletes only one row.

The probe inserts one debtor aging row and deletes it, then reads back four things. The first is the trigger count in srv_{c}_mjl; I expect 9, which is probably three triggers (insert, update, delete) for each of the three tables. The other three are the recorded fldtblname, fldid and fldwhere. The assertion pins fldid to T1, the first key field. It also pins the where text to all four key fields in order, in the "field= value" format joined with ", ". This matches the format already asserted for the single-key case.

I open the year database with OpenYear, because the journal schemas belong to a year. If the generator builds the where clause from a different key order, or skips non-string keys, this test fails.